The player's scene list only names the controller classes at each scene's root. But the game's code reaches much more by name: objects nested under "UI Root (2D)" and similar parents, children of its own prefabs, objects that start inactive, and serialized field values. So many scenes fail or stall once they run. Some scenes the game loads are missing entirely, and the tutorial cast-gacha scene opens the wrong controller.

Scenes the game loads by itself, rather than through Program.Open, also never get the sound manager's CRIWARE sources or the Boot setup. Each scene should hold what its scene file would.

Today each row of Program.Scenes is a scene name followed by type names. The registration code resolves each name with typeof(Boot).Assembly.GetType, skips any it cannot find, prepends AdxSoundManager and SystemDialogController, and calls EngineHost.RegisterScene with the Type array. The result is a flat scene with one object per controller. Program.Open calls EngineHost.LoadScene and then patches things inline: it adds four CriAtomSource components under the sound manager's CRIWARE child and points Boot at this machine.

That is not what the controllers expect. MenuController sits under "UI Root (2D)/Camera". SelRhythm needs MenuCommonDisp, several selection controllers and a fade panel whose UIPanel alpha starts at 0. PresentBox's main object has a whole tree of panels. Several scenes keep a base or dialog inactive until the controller turns it on. The tutorial cast-select scenes share TutorialCastSelectController, differing only in startMode. TutorialCastGachaOnly, registered with GachaMainController, is probably simply wrong.

The Open hook has a second gap. Many scene changes come from the game's own LoadLevel calls, for example name entry moving on to Rhythm. Those loads never pass through Open, so the sound sources are missing there.

I'll switch RegisterScene to strings, as the other test helpers already call it. Each row lists what the unwritten scene file holds:
- "Path=Type;field=value" means an object at that path carrying that component, with fields set.
- A bare path means a plain object.
- "-Name" means the object starts inactive.

Because types are now named in strings, EngineHost probably resolves them itself. I'll touch typeof(Boot).Assembly before registering so the game's assembly is loaded first. A second table, Content, goes through EngineHost.RegisterContent and describes what each game prefab holds.

Some entries in Content need care. DispTweenCtrl, TabSwitchAction and FadeCtrl2 each need two tweens of the same type, the second with tweenGroup=1. The TheaterMain entry "=;visitorLines=#3" has an empty type. I'm reading that as setting a field on the component itself, with "#3" probably meaning an array of three, but I'll confirm how EngineHost reads it.

I'll also add the scenes that were missing: RhythmTest, GachaTest, GachaDebug, MiniDramaTest, PurchaseTest and TutorialCastDeckOnly. Names like SelRhythmFriendContoroller must be spelled exactly as the class is.

The CRIWARE and Boot setup moves into a handler on EngineHost.SceneLoaded, so it runs for every load, whoever starts it. I'll subscribe inside the serverStarted guard so repeated setup never adds the handler twice. The existing check that CRIWARE has no CriAtomSource yet keeps it from stacking sources across loads, since the sound manager survives by keeping its first instance. Open shrinks to LoadScene.

A rejected alternative is to keep Type arrays and create the children inside each test. That scatters the scene layout across tests, and it cannot cover scenes the game loads itself.

Tests should pin down the following:
- Opening TutorialNameEntry, entering an accepted name and deciding lands in Rhythm with the name stored. That is a game-initiated load that needs the sound sources.
- The cast-select scenes start in their declared mode.
- A helper that extends a row of Program.Scenes with extra content can re-register a scene.
- Prefab content such as PresentBoxListMain's cells appears under the instantiated object.